The contas-receber payment routines still write their audit entries using the old per-module log identifiers under RegrasAcesso.Log_Sistema. Elsewhere in the project, logging is moving to one shared set of log type identifiers, with consistent names for inclusion, alteration and exclusion. These routines cover inserting, updating, deleting a single payment, and deleting all payments of a receivable. Their entries should be classified the same way as the rest of the system, so audit queries and reports can treat payment events uniformly. The log text and the conditions under which a log is written should stay exactly as they are.

Each payment routine calls GeraLog with an identifier from RegrasAcesso.Log_Sistema. The insert uses ContasReceberPagamento_incluir, the update uses ContasReceberPagamento_alterar, and both deletions use ContasReceberPagamento_excluir. The rest of the codebase is being moved onto a shared TiposLog catalogue, with names like ContasReceberInclusao, EtiquetasExclusao and ServicosAlteracao. So the payment entries should use the matching TiposLog members: ContasReceberPagamentoInclusao, ContasReceberPagamentoAlteracao and ContasReceberPagamentoExclusao. Those members have to exist in TiposLog, and I still need to check that.

I am deliberately only swapping the identifier argument. The insert, update and single-row delete stay guarded by "If xDB.Atualiza > 0", so a log is written only when rows were affected. The insert path still reads RetornaUltimoID after the write, purely for the log text. The bulk delete by conta_receber_id still calls Atualiza unconditionally and logs regardless of the row count. I leave that as it is, since changing when logging happens is outside this task. The message strings, "ID " plus the id and "CONTA RECEBER ID " plus the receivable id, stay identical.

Both delete paths map to the same exclusion type. They are told apart only by the message text, and that is true today with the old identifier too. I won't introduce a separate bulk-delete type unless the shared catalogue already has one. The unqualified GeraLog call resolves here without a Comum.modPUBLICO prefix, unlike in the etiquetas code. I should confirm that TiposLog also resolves unqualified from this file, or add the import or qualifier if needed. Once every caller has moved over, RegrasAcesso.Log_Sistema's payment members may become unused. Whether to remove them needs a project-wide search first.

A test should check the following:
- Inserting a payment writes a log of the inclusion type whose text is "ID " followed by the new id.
- Updating and deleting an existing id write the alteration and exclusion types.
- Updating or deleting a missing id returns RegistroNaoEncontrado and writes no log.
- Deleting by conta_receber_id writes one exclusion entry carrying the receivable id.